The ranking row setup methods in the King and GuildRift modules all take the row's GameObject as a parameter called `obj`, and several of them also name the rank-number label `num`. These generic names make the methods harder to read: `obj` says nothing about which object it is, and it sits next to locals like `item`, `itemObj`, `bkSp` and `icon`. We want the row parameter, and where it appears the rank label, to carry clear, consistent names across these SetRankItem methods. Behaviour must not change at all. This is purely a readability cleanup.

In this King view, SetRankItem(GameObject obj, PKingVoteRank rankInfo) activates the row and names it with the zero-padded rank via "{0:d4}". It picks a medal sprite or a text rank through the switch on rankInfo.pos and sets the background to "liebiaodi1" or "liebiaodi2" by rank parity. It fills the name, txt1 (repu), txt2 (voteNum) and txt3 (their sum), then looks up the reward vo for KingRank.Culture and sets up the ItemContainer under "item". Every child lookup goes through `obj`. Nothing is broken. The problem is only that `obj` hides the fact that this is one rank row, and the method already juggles itemObj, topLabel, iconSp and bkSp.

I rename the parameter to `rankItem`. It states what the object is and doesn't collide with the existing `item`/`itemObj` locals that refer to the reward child. I'm not extracting a shared helper or base class for all the SetRankItem variants, even though they clearly repeat the same pattern: the name formatting, the parity striping, and the "top"/"icon" handling. They take different protocol types, and some stripe by rank while others stripe by row index, so merging them is a separate, riskier change. The rename should apply the same way in the sibling King view that takes PKingRepuRankInfo and in the three GuildRift views. Where a GuildRift row has a UILabel local `num` for the "num" child, that local becomes `rankLabel`. The child names passed to FindInChild/FindChild keep their strings, so "num" stays as the lookup key.

The edge cases are only about completeness. Every use of the old parameter inside each method body has to be updated, including the NGUITools.FindInChild calls, the extension-style rankItem.FindInChild calls in GuildRift, and GetComponent<UISprite>() on the row itself. A missed one would not compile. So the compiler is the main check, and the parameter name doesn't affect callers because they pass positionally. It is probably still worth a quick look for any call site that uses named arguments.

Since the behaviour is meant to be identical, a test should pin that down. After a row is set up, its name is still "0007" for pos 7, the background sprite still follows pos parity, and txt3 still shows repu plus voteNum (120 and 30 give 150). The reward ItemContainer is still created once and reused on later redraws.